Customers and their documents are not scoped to the current tenant. A query run inside a tenant session can return other tenants' customers. Each tenant should see only its own customers and customer documents, the same way levels and other tenant data already behave.

Customer already has a non-nullable int TenantId and a MultiTenancySide(Tenant) attribute. But it derives only from FullAuditedEntity<long>, so ABP's must-have-tenant data filter never applies to it. Repository queries therefore return rows from every tenant, and CustomerDocument has the same gap. I could add a TenantId comparison to every query, but that is easy to forget. Implementing IMustHaveTenant on both entities brings them under the standard filter. Inside a tenant session, ABP should probably also fill TenantId on insert. I am updating the doc comment to match: the default of zero still passes [Required], so only code running outside a tenant session has to set the tenant explicitly.

Host-side or cross-tenant code that reads customers now gets filtered results. It will probably need to disable the MustHaveTenant filter, and I still need to check for such callers. The test should insert a person, customer and document for tenants 1 and 2. Then, inside tenant 2's unit of work, it should assert that only tenant 2's customer and the "Tenant 2" document come back.